On iPhone, the quit screen's "rate app" and "see more" buttons do not go to the App Store. "See more" always opens the Android more-apps page, and "rate app" has no iOS behaviour at all. iOS players should land on the matching App Store pages.

Right now the quit screen's action switch treats every platform as Android. The "see_more" case opens androidMoreappsPath no matter where it runs. The "rate_app" case only walks the segments of Application.persistentDataPath split on '/', which is probably how it works out the Android package for the store link. On iOS that path has a different shape, so nothing useful comes out of it. The component probably already has iosRateappPath and iosMoreappsPath fields for the iOS store URLs, and the fix is to use them.

I check Application.platform against RuntimePlatform.IPhonePlayer at the point of use. That is simpler than splitting the logic into two components or using compile-time platform directives. For "see_more" a ternary picks the URL. For "rate_app" I open the iOS URL first and leave the existing loop alone. The loop still runs on iOS, so I need to make sure it opens no second URL there. That should probably become an explicit else. A test should confirm that each button opens exactly one correct URL on each platform.